The host's front-end scene is missing several first-run and interstitial pieces. The main menu's 1v1 and practice highlights exist only when a test builds them by hand. They have no buttons that close them. The coach match has no hint screen. The main menu's user bar has no avatar and no working Facebook button. The main-menu, submenu and re-entry interstitial messages have no screens, and the message manager has nowhere to show them. Opening a submenu should flash its interstitial and present the ad sector. The first-run flow should be playable end to end through real clicks.

The scene builder's top-level routine already creates the pause screen, the boost start, the tutorial locks and the level-up popup's reward grid. Nothing in it builds the first-run highlights or any interstitial screen. The tests have been making do with a helper that drops an FTUXMainHighlight1v1 or FTUXMainHighlightPractice onto a bare UIPanel and calls HideMenu or Done directly. That skips the button wiring entirely. I want those tests to open the panel through UI.Instance.DisplayPanel and click Highlight1v1Button or HighlightPracticeButton, so the scene itself has to provide the panels and buttons.

I'll add two helpers called from the top-level routine. The first-run one makes the two highlight panels, Highlight1v1Inner and HighlightPracticeInner. Both start inactive, because they appear only when the flow shows them. Each gets a button routed to the component's HideMenu or Done. The coach hint goes through RaceTrackScene.Screens like the other screens. The user bar is found as a child of the buttons root. It gets an Avatar texture carrying a FacebookPicture, set as the UserInfoBar's m_Avatar. The FacebookButton is wired to OnFacebookButtonPressed and swapped into m_FacebookButton with Replace. The bar test sets a top run, toggles the bar's object off and on so it refreshes, and reads m_HighScore. How that label gets its text still needs a look.

The interstitials need more than screens. MessageManager decides where a message can appear from its MessagePriorities type data and its m_MsgSpaceData spaces. Main-menu and submenu interstitials share one message type, "Interstitial", shown in either space. I'll register one ScreenData per (type, space, panel) triple against the "MainMenu" space, SubMenuInterstitialMessage.MESSAGE_SPACE_NAME and ReentryInterstitial.MESSAGE_SPACE_NAME. Each panel name matches its screen object's name. I could replace the manager's configuration outright, but other screens may already have registered types or spaces there. So I'll look up an existing type by name and create it only if it's missing. Likewise I'll append a space, with m_MaxMessagesPerSpace of 1, only when none with that name exists, then write the array back. The manager itself comes from the roots list by finding the root that has a MessageManager. If that lookup fails, the scene breaks loudly, which is what I want for a misbuilt scene.

One edge case is the shared "Interstitial" type. The loop runs twice for it, and the second pass must add a second ScreenData to the same entry, not create a duplicate type. The find-or-create handles that. Spaces get the same check, so a space the manager already knows isn't duplicated.

Outside this file, UIScreen asks the manager to prepare the "SubMenuInterstitials" message but throws away the result, so the screen is never shown. I'll show the screen only when TryPrepareNextMessageScreen returns true. Whether the submenu space name used there matches MESSAGE_SPACE_NAME probably deserves a check.

The tests should pin down a few things. Clicking each highlight button hides its panel. The practice click ends the flow with FTUX at Done and the game in Endless. The bar shows the top run formatted with "n0", and its Facebook button opens the FacebookUpsellPopup. Opening the goals submenu, after unlocking InterstitialMainMenu and waiting out the timer, presents the submenu interstitial sector, leaves that interstitial inactive and GoalsMenu active. Every test should also assert that RunScene.Exceptions() is empty.